The hood-building code names its ellipsoid dimensions in ways that contradict what they do. The value called "depth" is really the sideways (x) semi-axis, the "vertical" one is the y semi-axis, and the value called the face "bottom" is actually the hood's centre height, as the comment above it says. In the ear-pocket code, a flag called "first" really records whether the bounds have been started. These names make the geometry hard to read and easy to break when tuning the hood. Rename them so the names match their meaning, with the generated meshes left exactly as they are.

The hood is built as a two-layer ellipsoid shell. Each point uses the first constant times sin(down)·cos(az) for x, the fourth constant plus the second constant times sin(down)·sin(az) for y, and 0.56 times cos(down) for z. So faceDepth is the x semi-axis (0.83), faceVertical is the y semi-axis (0.72), and faceBottom (−0.58) is the y offset of the ellipsoid's centre. The comment above already says "semi-axes 0.83, 0.72 and 0.56, centred at y -0.58". The constant names disagree with both the formula and the comment. "Depth" suggests z, which is the literal 0.56. "Bottom" suggests the lowest point of the face, but the value is the centre. Anyone adjusting the hood's width or height from those names would reach for the wrong value.

I rename them to halfWidth, halfHeight and centerY. These match the roles they play in the point formula and the comment's wording. They are local consts inside one method. Their uses are the shell vertex loop, the face-binding edge ring and the two panel seams. That is every place they appear, so the rename stays inside the method and cannot affect other code. I keep outerExtra and cutoffAngle as they are, because those names already describe what they do: the inner layer's shrink per axis and the angle where the face is cut open. The z semi-axis stays a bare 0.56 literal. Giving it a name would be a reasonable follow-up, but it goes beyond fixing misleading names, and the comments already explain that value.

The same problem shows up in the ear-pocket code. The bool first starts false and becomes true once the first vertex seeds the Bounds. After that, `if(!first)continue;` skips sewing the stitch ring when no ear mesh was copied. Read plainly, "!first" sounds like "not the first time", which is backwards from what it checks. The flag really answers whether any bounds exist yet, so hasBounds is the honest name. It also makes the early continue read like the comment above it: when no mesh was copied, no ring is sewn.

I considered renaming the constants to plain axis names like radiusX and radiusY. I chose width/height with a half prefix because the surrounding comments talk about the hood in terms of the face opening and its sides. I also considered replacing the bool with a nullable Bounds. That would change the structure of the loop rather than just its vocabulary, and a rename carries no risk of altering behaviour.

There are few edge cases here, but the main one is keeping every use consistent. Each renamed identifier has to be swapped everywhere it appears. In the seam code, halfWidth and halfHeight are each extended by outerExtra·0.25, and that scaling must stay tied to the correct axis. I will also check that I haven't shadowed anything. The hood method already has locals named az, down and offset, and none of them clash with the new names. The pocket loop already uses bounds and ring, and neither clashes with hasBounds.

A test should pin down that the output is unchanged. Generate the hood mesh and the pocket stitch rings in both the fluffy and non-fluffy modes. Compare vertex positions and triangle indices against a snapshot taken before the rename; they should be identical. Also check that an ear pocket with no copied mesh still produces no stitch ring.